When bilinear line interpolation is on, the edge strip sampling along a detection line reads a different number of rows than the nearest-pixel path. The bilinear path reads `height` rows from each strip start, where it should read the strip's own `s2`. Measurements can therefore shift or disagree depending on the interpolation setting. Both paths should sample the same strip geometry.

Right now the branch on `bDLineInterpolation` picks between two samplers. The nearest-pixel path calls `GetByteSource` with `s2` rows per strip. The bilinear path passes `height` instead, and a comment openly notes the asymmetry. The bilinear result then goes through `ProjectionDatas` with the same `filterWidth` and gray limits. So the profile it builds covers a different depth than the nearest-pixel one. Turning interpolation on should only change sub-pixel precision, not which rows are averaged into each strip, so edges shift for no good reason.

The smallest consistent fix is to hand the bilinear sampler `s2` as well and rewrite the comment to say both paths sample `s2` rows. I'd rather not change the nearest-pixel path to `height`, because `s2` is what the rest of the strip setup around `pk3` is built on. I still need to check that the bilinear helper's bounds handling works when `s2` is smaller than `height`. A test should measure the same synthetic edge with interpolation on and off and check that the results agree within a sub-pixel tolerance.